Deleting or editing a maturity-analysis range fails whenever the grid shows the "Valor" column in a formatted way, such as with thousands separators or a mask. The row's value should be read as the stored number, whatever its display format, so both actions work.

At present, both the per-row delete loop and the modify path take the key from `Cells["Valor"].Text` and pass it to `int.Parse`. `Text` is the cell's displayed string, so it carries any format, mask or culture-specific separators applied to the grid column. When the displayed text is not a plain integer, `int.Parse` throws a format error, and `EliminarRangosAnalisisVencimiento` or the `clsInfoRangosAnalisisVencimiento` constructor never gets a usable key. The modify path already loads `Cells["Valor"].Value` into `txtValor`, which shows that the raw value is on hand.

I'll read `Value` instead and convert it with `Convert.ToInt32`. That handles boxed ints, decimals and numeric strings, and it never goes near display formatting. Cleaning up the text before parsing would still depend on the format and the culture. One catch is that `Convert.ToInt32` rounds a fractional value rather than rejecting it, so the column type is probably worth checking. A test should set a thousands-separator format on "Valor" and confirm that delete and modify both receive the correct integer.